The stock-bill business layer names its identifier wrapper types inconsistently. Some signatures and locals use `BigId` and `Id`, the sales side uses `LargeIdValue`, and every other domain value type (`t_Qty`, `t_nDesc`, `t_Status`, `t_Price`) follows the `t_` prefix convention. This makes signatures hard to read and forces callers to juggle several names for the same concept. The identifier types should follow the same prefixed naming throughout this layer and the methods it calls. Callers should pass `t_BigID` and `t_ID`, and behaviour must not change.

Today `ReCalculateOutStockPrice`, `SavePrice`, `BLLStockBillHeader_CreateOuterOrderOutInStockBill` and `WifiIMStockBillHeaderDetail_Insert` take their session, bill, warehouse, department, supplier and employee identifiers as `BigId`, and the bill class as `Id`. They also use those names inside their bodies. `StockBookNCodeID` is declared as `BigId` and filled through an out parameter of `GetLastPeriodStatusIM`. Item IDs are wrapped with `new BigId(ItemNCodeID)` before they go to `GetIMStockBookAmount` and `GetInStockBillDetail`. `tempApproveStatus` is a `new Id()`. The Wifi insert defaults its `StockBillNo` output and its `billNo` and `headerId` locals with `default(BigId)`. Right beside these, quantities, descriptions, statuses and prices all use the `t_` prefixed types, so the identifier types are the odd ones out.

The problem is naming, not logic. I want one name per concept, matching the rest of the value types, so `t_BigID` for the large identifiers and `t_ID` for the small ones. Neighbouring code is being moved the same way. `IMStockBillHeader_Insert`, `Update`, `IMStockBillHeader_Delete`, `UpdateHeaderAmount` and the `mSBConfig.GetBool` call all switch to these names, and the sales `Insert` drops `LargeIdValue` in favour of `t_BigID`. This file has to follow suit, or its calls into those methods would stop lining up.

One shortcut would be a `using` alias that maps the old names onto the new ones, which would leave the signatures untouched. Another would be to keep overloads that accept both names. Either approach keeps two names alive for one thing, which is the confusion I want gone. So I am replacing the type names directly in signatures, locals, constructor calls and `default(...)` expressions. Method names, parameter names and bodies stay as they are.

The out parameters need care. C# requires an argument passed by `out` or `ref` to match the parameter type exactly. `StockBookNCodeID`, passed `out` to `GetLastPeriodStatusIM`, must therefore have the same type that method now declares. The same holds for `StockBillNo` in `WifiIMStockBillHeaderDetail_Insert` and for any place that forwards it to `IMStockBillHeader_Insert`. Both the data-access methods on `mIMStockBillHeader` and every external caller of these public methods need checking so they move together. I also need to confirm that `t_BigID` accepts the same constructor argument that `new BigId(ItemNCodeID)` received today. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute suggests something may look these methods up by name or signature at runtime. If any reflection or service binding matches parameter types as strings, it probably needs updating as well.

Beyond this file, whatever defines `BigId`, `Id` and `LargeIdValue` probably has to either go away or become the new names. Other modules that still reference the old names will need the same sweep. I will let the compiler find the remaining uses rather than guess at them.

For verification, the main check is that the solution builds with no leftover references. Behaviour should be identical, and a test should pin that down. `ReCalculateOutStockPrice` should still fall back to 1900-01-01 when no period is closed and should still produce the same weighted-average prices. `SavePrice` should still read the approval state from the header row. `WifiIMStockBillHeaderDetail_Insert` should still return default outputs when the insert fails and the new bill number and name when it succeeds.